When the settings the service fetches include a default printer but no PDF directory entry, reading the default PDF directory does not reliably report "not configured". It should give an empty string in that case. Callers can then treat a missing entry like an unset one instead of failing.

The configuration class gets its defaults over HTTP from the port held in its private `port` field. The reply has an `isSuccessfull` flag and a `responseData` list of Key/Value pairs, and `defaultPDFDirPath` looks up its entry in that list. When the entry is missing, the lookup probably throws (a First-style search) or returns null. Either one breaks callers that only check for an empty path. I want the missing key to produce `""`, the same as an entry with a blank value. I would rather not invent a fallback directory, because "not configured" has to stay visible to whoever decides where PDFs go. Callers that compare against null still need a look.

The test creates the class through reflection and starts an `HttpListener` on `Hosts.FreePort()`. The listener answers once with a reply that lists only DefaultPrinter. The test points `port` at it and asserts that the property reads `""`. The listener serves a single request, so the getter has to get by with one call.